Align-bottoms on the diagram designer does not line up the bottom edges of selected shapes. It gives them all the same top Y instead. Shapes of different heights should end up with their bottom edges flush, the way users expect bottom alignment to work.

When gathering the extent of the selected rows, the code checks whether a row's bottom edge, TDiatemRow.Y plus DiagramItemHeight, is greater than ABBBABBB2183. It then stores only TDiatemRow.Y in that variable. The stored value is the top of whichever shape last passed the check, not a maximum bottom. Case 4, bottom alignment, then sets every row's Y to that value. The result is top alignment at a roughly arbitrary row's top, so shapes of unequal height end up with mismatched bottoms.

The fix is to make ABBBABBB2183 really hold the greatest bottom edge. In case 4, each row's Y becomes that bottom minus its own DiagramItemHeight. I keep the comparison as it is, and FlagRestore still gets set. A test should give one shape a larger height and run align bottoms. It should then assert that the two bottom edges match while their Y values differ, which pins down that this is not merely top alignment.